On a machine with a comma-decimal locale such as German, turning a dial with a fractional step (for example a 0.5 heading step) sends values like "APHDGSEL=0,5" to the simulator. The simulator expects a decimal point, so the value is misread. Every dial value sent over the flight-controls link should use a point whatever the user's locale. The standby compass should also go blank when avionics power goes off. The existing end-to-end tests should be widened to cover these cases, together with other display and knob paths that are not yet checked.

In the input handler, each dial branch does the same thing. It changes the value through changeDial, then sends the name and value to UDPClientFltCtrls as one string. This covers DECHEIGHT, ADFCRD, APHDGSEL, NAV1OBS, HSICRS, NAV2OBS and probably more further down. The value is turned into text with a bare ToString(), which follows the thread's current culture. Under de-DE a half-degree heading step comes out as "0,5". The simulator side reads a point, so the datagram is wrong. Whole-number steps hide this, which is likely why it has gone unnoticed.

The fix I want is to pass CultureInfo.InvariantCulture at every one of these send sites. I could instead set a process-wide culture at startup. That would be one line, but it would also change how the user's own config is read and anything shown to them. I don't want that. A config entry like "SlowHDG=0,5", written by a German user, should probably still parse in their culture. Being explicit at the wire boundary keeps the protocol fixed and leaves local parsing alone. I need to go through the whole input handler, not just the first few branches, so no dial send is missed.

The compass is a separate problem. On the power-off path the display code calls setCompass(true, 0, HEADING). That goes through the normal heading formatting, so it probably keeps showing a number instead of blanking. I'll write the blank packet for register 0x51 straight to the compass device, with zeros and then 0xFF 0xFF, the same way the audio panel blanking is already written. The existing HDG test case expects exactly these blank bytes. When power comes back on, the normal setter should redraw the heading, and the test has to prove that.

For the tests, the culture test has to set both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to de-DE. The input handler probably runs on its own thread, and setting only the test thread's culture would not reach it. I'll restore both in a finally block so other tests don't inherit the comma culture. Inside that test I'll configure SlowHDG as "0,5", turn the HDG knob up once, and wait for "APHDGSEL=0.5" on the flight-controls channel. The same test will also check the DME knob and the mode switch. In FREQ mode, turning the MHz knob up should move 113.30 to 114.30. Switching to GS/T should keep 114.30 on the display.

The power-cycle theory test should go one step further. After AVPWR:0 blanks the display, AVPWR:1 should bring back the same bytes. I'll compare only the output written after each step, by recording how much output had been seen first. Otherwise the earlier packet would satisfy the check too easily. Turning the ALT preselect knob down first, and waiting for APALSEL=3400, gives one more command to check on the same setup.

The other tests cover paths that nothing checks today. In the COM/NAV test, setting NAV2 MODE to localiser and then turning the kHz knob up should send NAV2ACTL+=1, meaning it tunes the active frequency. In the timer test, pressing MODE twice gives the count-down timer. Setting 01:01 with the ADF knob and starting it with IDENT should then show 0:59 on register 0x48. I'll rename each test so its name says what it now covers, and add the System.Globalization import to both files.